Each settings screen compares the result of saving the configuration against a different success value: eRetCode.SUCCESS, eReturns.OK, eCfgFileRets.CFG_NO_ERROR, and so on. These no longer agree with what the save routine returns. Save results should be checked one consistent way, so that a failed write reliably shows its error.

In this screen, once any tracked option (trace filter, auto fault location, cursor offset, and others) differs from its original, the code calls Program.s_clsCfg.eWrite(). It shows ErrMsg when the result is not eRetCode.SUCCESS. The other screens compare the same call against their own success values: MConfig.eWriteInfo.INFO_SUCCESS, eReturns.OK, Configuration.eCfgDesc.FAULT_NONE and clsConfig.eCfgFileRets.CFG_NO_ERROR. The cable-type and data read/write paths check their results in yet other ways.

The fix is to make every caller check against the shared eErrors enum and ERR_NONE. I should not add more per-caller aliases. This only works if eWrite really returns eErrors, so I need to check its declaration and look for any leftover success values. Nothing else about the dialog changes; a failed write still only shows a message box. A test should force eWrite to fail and confirm ErrMsg appears. It should also confirm a successful write shows nothing.